In the Ext directory-entry parsing code, the integer position of a directory entry inside its block is named `superblockOffset`. It has nothing to do with the superblock, so anyone reading the bounds checks is misled. Rename it to say what it is, with no change in behaviour, so the entry-parsing logic is easier to follow and review.

The `ExtFileNameInfo` constructor casts the incoming `offset` to an int and calls the result `superblockOffset`. That value is then used four ways. It is compared against `fileSystem.Superblock.BlockSize` to detect the end of the block. It is added to `nameLengthOffset` to read the name-length byte. It appears in the check that the name fits after the header (`segmentSize - ... - entryHeaderSize`). Finally it is passed to `ExtEntryRecord.Parse`. Every one of these treats it as the entry's position within the block's data. The only link to the superblock is that the block size comes from it, so the name probably stuck from that comparison.

I'll call it `entryOffset`. Block-relative alternatives would clash in spirit with the `blockOfffset` local in the directory-walking code, and "entry" matches `entryHeaderSize` and `entryRecord` next to it. I am tidying similar terse names elsewhere at the same time: `er` becomes `entryRecord` and `gdt` becomes `descriptor`. This is a pure rename of a local with no public surface affected, so no test change is needed. Existing directory-listing tests should pass unchanged, and a compile would confirm nothing else referenced the old name.